Hero and lineup code is full of explicit numeric casts, such as casting experience to int and use counts to uint, that are redundant now that the underlying fields and parameters already match. They add noise and hide real type mismatches. The code should read cleanly, with unchanged behaviour.

In the experience-remaining calculation, `hero.RawInfo.exp` is cast to int before being added to `cur_level_exp` and subtracted from `max_level_exp`. When items are used, `use_count` is cast to uint before being passed to `ItemManager.Send_MSG_CS_PropItemOperByID`. The other edits in this batch drop casts like `(int)item.Key` and `(int)hero.RawInfo.id`, which suggests the field and parameter types now line up. Dropping the casts only compiles if `RawInfo.exp` converts implicitly into the int arithmetic and `use_count` already matches the parameter type of `Send_MSG_CS_PropItemOperByID`. I still need to confirm both declarations.

I am removing the casts rather than adding new conversion helpers because a redundant cast can hide a later narrowing change without any warning. If `exp` were ever a wider or unsigned type, the implicit form would fail to compile or would widen the whole expression, so I need to check its declared type. Other casts that still appear, such as on `cache_use_target_.HeroID`, need a separate look. A test should pin down that the remaining-exp value and the item-use request contents match the current results, including a zero `use_count`.